The geometry helpers in the camera field-of-view code are hard to read because of cryptic local and parameter names. In the polycurve-closing routine, a list that collects the curve elements with gap-bridging lines is called `delCnt`. The curve-trimming helper takes a parameter named `cc`. The dictionary extension methods use `dic`, `val`, `v` and the type parameters `A` and `a`, which differ only in case. I want these renamed to descriptive names that follow normal C# conventions, with the XML docs updated to match. Behaviour and call sites must stay the same.

The routine that closes an open polycurve returns early when the curve has no elements or is already closed within 1e-06. Otherwise it walks the curve elements and copies each one into a list called `delCnt`. After each element except the last, it checks the gap between that element's end and the next element's start, and adds a bound line when the gap is larger than the tolerance. It then clears the original element list, refills it from that list, and decides separately whether a closing line is needed. The name `delCnt` suggests deletion or a count, but the list actually holds the curves with the bridges between them. I'll call it `bridgedCurves`, which says what it contains. The logic stays exactly as it is.

`TrimOrExtendCurveElementsArray` takes a `List<CurveBase> cc`, and its param doc names `cc` too. Renaming the parameter to `curveElements` and updating the `<param name>` keeps the documentation valid. The method is private static, so only callers that use named arguments could be affected, and that seems unlikely. The loop variable `ce` and the `retData` list are readable enough in context, so I'll leave them.

The two `AddToDictionaryList` overloads are public extension methods with type parameters `A` and `a`. Type parameters that differ only by case are easy to misread, and they break the usual `T`-prefix convention. I'll use `TKey` and `TValue`. The receiver becomes `dictionary`, the single item becomes `value`, and the `out` variable becomes `values`. The doc comments for the first overload change to match. The second overload's `data` parameter is already clear. Existing callers probably rely on type inference and never spell out these type arguments, so renaming them should not break any call, but I'll search the solution to confirm. Parameter names on a public method matter only for named-argument callers, and that needs the same search.

Neither overload changes behaviour. The single-value form still appends to an existing list or creates a one-item list. The list form still copies into a new list for a new key, so the caller's list is not aliased. That copy is the detail worth keeping an eye on while rewriting the lines.

The same cleanup belongs alongside this in the callers. The file that uses the alias `CategoryIdConverter` for `ElementGeometryHelper` should import the namespace and call `ElementGeometryHelper.GetIdValue` directly. The frustum-building code should drop the `ParameterLookup` alias for `ActiveViewProvider` and rename `src`, `up`, `src1`, `src2` and `VCItem` to names that describe the far point, the half-angle rotation, the start and end points, and the view cone item. For tests, since nothing should change, I'd pin down current behaviour. An open polycurve with a gap larger than the tolerance should gain exactly one bridging line plus a closing line if its ends don't meet. An empty or already-closed curve should be left untouched. `AddToDictionaryList` with a list should not alias the caller's list when the key is new.